The SPME audit list decides whether to include the derivatization adsorption time by comparing the internal standard vial to an enum it isn't declared with. Since other code switched to eSolventSeqNumber, this file no longer builds consistently. The check needs to use the current "no vial" value so the audit trail stays correct.

When the audit comment list is built, the derivatization adsorption time and depth are only added if FirstInjectorData.SMPEIntStandardVial is not the "no vial" value. Today the check compares against eSPMEIntStandardVials.NoVials. Elsewhere the same field is now compared with eSolventSeqNumber.None: in GetSMPEIntStandardVial, and in the default-value code that clears SMPEIntStandardAdjTime. So the property is probably typed as eSolventSeqNumber now, and the old comparison no longer matches its type. I will compare with eSolventSeqNumber.None, the same sentinel those places use, and not add another enum or mapping.

The meaning stays the same: with no vial, the time and depth lines are left out. With a vial chosen, the time is still whatever GetSMPEIntStandardAdjTime returns when the list is built. Other references to eSPMEIntStandardVials in the project still need a look. A test should check both cases: with SMPEIntStandardVial set to None the entries are absent, and with a real position they are present and formatted to three decimals in min.